The announcement screens in the administrative-function controller build their "Announcement For" dropdown and grid labels from a dictionary that holds only the names, not the English and French texts for each audience code. The dropdown and the listing should show readable audience texts, in French for French users.

Today the controller takes Constants.Announcement.AnnouncementFor, or AnnouncementForF when webContext.UserLanguagePref is French. It feeds that to getSelectListItemsWithOutCode for model.AnncForList, and the inquiry listing uses Constants.Announcement.AnnouncementFor as dic_announcementTypes. Those dictionaries hold only the audience names, so the user sees names and not proper texts. The codes stored in MCS_ALERT.ALERT_LEVEL are A, I, E and S.

The fix is to add code-to-text maps for those four codes, in English and French, on the partial Constants class. Then I point both places in the controller at Constants.AnnouncementFor and Constants.AnnouncementForF. I am not rewriting the nested Announcement dictionaries, because other code probably still reads them as names. The language branch and the "D" default stay as they are. A test should check that French users get the French texts, that other users get English, and that all four codes show up in the listing.